Garden buildings forget their progress. Each time the garden scene loads, every building comes back in its default state, skin and owned skins, whatever the player built or customized before. Buildings should take back their saved state as the garden loads, so progress survives reloads.

Today OnTownGardenLoaded in GameController goes straight to the scene settings and the quest book. It reads SceneModule.CurrentSettings and starts the quests that wait on nothing. Nothing reads the location block of the saves, so buildings start from whatever the scene holds. The buildings controller now has a way to apply that block, and Building saves itself on each lasting change. What is missing is calling the apply step at load. I put it first in OnTownGardenLoaded, before the settings null check. That way the buildings are restored even when there are no settings, and quests that act on buildings see the saved state rather than defaults.

Order matters for a second reason. SaveBuildings does nothing until IsApplied is set. So any save a building triggers before the apply step would be dropped instead of overwriting the stored block with defaults. Restoring early narrows that window.

A test should load the garden, build or customize a building, reload, and check that its state, skin and owned skins come back. It should also check that buildings the scene lacks keep their saved entries.